When an agent-sending job asks for two generals while only one general is free, it should fail as unaffordable: no agent is sent, the free general stays available and the player hears one "not enough" line. Today the single free agent can probably be counted against both requests.

The send job takes a count and a list of requested agent types and checks each request for a free agent. My suspicion is that each slot is checked against availability on its own, without marking an agent as taken while the check runs. Two General slots can then both match the one free general, so the job goes through with too few agents. The fix should track agents already matched during the check, so a second General request has to find a different free general. The trailing None slot beyond numberOfAgents should stay unused. I should confirm this against the AgentSend code before changing it.

The test goes at the end of the existing insufficiency test, which already has two dialog lines and one free general, stan. Sending two Generals plus a None must leave global boolean 7 false and stan still available. It must also add exactly one dialog line, for three lines in total, so the failure is reported once and not once per slot.